Adding a short column to a decimal column currently throws away the decimal's fractional part before the add. So 1 + 0.5m comes out as 1, even when the result column is decimal, double or float. Any decimal value outside the short range also throws OverflowException, even when the result is a long or int that could easily hold the sum. The short-plus-decimal addition should instead behave like ordinary arithmetic: the fraction should survive in fractional result types, and only a sum that truly cannot fit the result type should fail. The documented behaviour should say the same.

Right now every short-plus-decimal Op overload computes col1[i] + (short)col2[i]. It narrows the decimal to short first, then adds two shorts as int, then widens that into whatever res holds. This runs the same way in both the null-aware loop and the plain loop. The doc comments describe this honestly: the fraction is dropped toward zero, values outside -32768..32767 throw, and in the decimal overload a fractional input gives a whole result. The behaviour is documented, but it is the wrong behaviour.

The cause is that single narrowing cast on col2. Because of it, a decimal column is treated as a short column in all five result types. The double, float and decimal results can never see a fraction. An order value of 40000.00m cannot be added to anything, even though the result is a long. The fix is to add in decimal and convert once at the end: (long)(col1[i] + col2[i]), (int)(...), (double)(...), (float)(...), and plain decimal for the decimal result. A short promotes to decimal exactly, so the sum itself loses nothing. Only the final conversion decides rounding and range.

I could instead widen col2 to long or double before adding. Widening to long keeps the early truncation. Widening to double adds binary rounding before the sum and puts the decimal result through a double. Summing in decimal is the only option that is exact up to the last step, and it gives one rule that fits all five overloads.

The edge cases change in ways the comments must spell out. For the long and int results, the explicit decimal conversion truncates toward zero. It throws OverflowException on out-of-range values whether or not the context is checked. So 10 + 2.9m still gives 12, but the truncation now applies to the sum rather than to col2 alone. With mixed signs the answers differ: -10 + 2.9m is -7.1, which now gives -7 where it used to give -10 + 2 = -8. Large decimals that fit once added no longer throw. An int result now throws only when the sum leaves the int range. For double and float there is no overflow path, because the decimal range fits both; the sum is simply rounded to the target. The null handling stays as it is: the same sentinel comparisons on null1 and null2 still write resultNull.

This kernel has a counterpart in another file with the same overloads and the same (short)col2[ii] pattern. It has to move in lockstep, or the two paths will disagree on identical data. The other left-operand types (int, long, byte and so on) combined with decimal probably use the same narrowing cast, and I should check them so short isn't the odd one out. The doc comments on all five overloads here need rewriting to describe decimal-first addition.

A test should cover the following. 1 + 0.5m gives 1.5 in decimal, double and float results. 10 + 2.9m gives 12 and -10 + 2.9m gives -7 in int and long. A col2 value of 40000m with a long result no longer throws. An int result whose sum exceeds the int range does throw. Null sentinels in either column still produce the result null. The same cases should run through the counterpart implementation.